When an installation runs inside a transaction, the IF conditions that the T-SQL rewriting evaluates are checked on the same path as ordinary queries. That can hold on to the structure of the tables they consult, so a later step of the same installation that changes those tables can get blocked. Conditions should be evaluated without holding those tables.

Today `Ejecutar` hands `TSql.Rewrite` a callback that wraps each IF condition in "SELECT CASE WHEN … THEN 1 ELSE 0 END" and runs it through `ExecuteScalar`. Probably `ExecuteScalar` goes through `Ejecutar` again, and when `CHKConnections` is set that means the installation's transaction. A condition that peeks at a table, such as checking whether a column exists, then keeps that table's metadata lock in the transaction. The installation later alters the same table and waits on itself.

I'll add a small `Cumple` helper that opens its own connection with `AbrirConexion`, runs the CASE query, and compares the scalar to 1. It skips `CHKConnections` on purpose, and `Ejecutar` will use it as its callback. I'm not patching `ExecuteScalar` itself, because other callers do want the transaction.

A test should install or alter a book inside a transaction whose script has an IF on that same table, and check that it finishes without locking itself.